The upgrade report (FrmUpgradeRaporu) shows "System.Object[]" in its Aciklama column for each stay. That column comes from a fiyathesapla(...) call in the select list, which returns a record. Users should see the record's values instead, written the way PostgreSQL and psql print a row, for example "(2026-12-14,,,0,,0)". Today the explanation column is unreadable. This should hold for any query whose result carries a record column, not only this one report.

The data context fills a DataSet through NpgsqlDataAdapter and returns it as it is. When a select-list function returns a composite row, Npgsql hands it back as object[], so the DataColumn's type is object[]. A text cell then shows the type name. The report cannot fix this on its own, because a grid cell bound to the table only calls ToString. The fill method is the one place every such query passes through, so I convert there, once per table.

For each column whose DataType is typeof(object[]), I add a string column and fill it with "(" plus the fields joined by commas plus ")". Fields are unquoted, to match the psql text form. DBNull becomes empty. Other values go through Convert.ToString with the invariant culture, so decimals don't pick up a Turkish comma. DateTime fields print as yyyy-MM-dd when there is no time part, and with HH:mm:ss otherwise. Next I remove the old column, give the new one its name, put it back at the same ordinal, and call AcceptChanges so the rows don't look modified. I collect the columns with ToList before changing Columns. I'm not quoting fields that contain commas or parentheses. That leaves some ambiguity, but it matches the required "(2026-12-14,,,0,,0)" shape.

The report test should check that the Aciklama of a stay without a rate equals "(" and its check-in date in yyyy-MM-dd followed by ",,,0,,0)". It should also check that the upgrade row keeps its plain text explanation, "Misafir talebi".